The buff system misbehaves in several places. After a weapon switch, the wrong buffs are dropped: the ones matching the new weapon go, and the ones that don't match stay. In peerless mode, buffs that haven't started get their timers shifted anyway. Percent-valued buffs are not always re-applied. Removing a buff subtracts a different amount than the level-scaled value it applied. Crit-rate buffs don't map to crit rate. Card star skills land in the wrong list. Clearing debuffs skips entries. Buffs should apply, last and expire exactly as configured.

These are separate faults in the same buff system, so I'll fix each where it sits rather than refactor. The weapon one is the most visible. HandleWeaponTypeBuff is supposed to drop buffs that no longer fit the weapon now in use. But its second branch removes a buff when CheckBuffSuitCurUseWeaponType returns true, which is exactly when the buff does fit. The condition just needs negating, and the doc comment should say "does not match" to agree with it. The i-- step-back after removal is correct and stays.

In the efficient-buff loop, peerless mode pushes each buff's m_startTime forward by the frame delta so its duration doesn't run out. It does this even for buffs whose m_startTime is 0f. I read that value as "not started" or "untimed", probably, though I'll check how it gets set. Moving such a buff off zero changes its meaning, so I'll only apply the shift when the start time is nonzero. A test should enter peerless mode with one timed buff and one zero-start buff, and check that only the timed one moves.

The block that re-sets percentage buffs tests m_growUpType against BuffAttributeChangeType.Percent. That mixes two unrelated fields and enums. What decides whether a value is a percentage is m_effectValueType compared with BuffValueType.Percent, so the outer check should use that. The inner check then tests the same thing again. That's harmless and I'll leave it rather than restructure the branch.

On removal, MinusAttrValue subtracts only m_buffEffectMiscValue[0]. The effect amount should be misc[0] times m_skillLevel plus misc[1]. Subtracting just misc[0] means any buff above level 1, or with a nonzero misc[1], leaves leftover attribute value after it expires. I'll use the same formula here. I still need to confirm that the add path in this file computes it the same way, and that m_buffEffectMiscValue always has at least two entries for this effect type. A good test applies and then removes a level-3 buff with both misc values set, and asserts the attribute returns to its base.

In the attribute-init switch, the crit-rate case is keyed on BEIDT_CritValueRate, which is a different effect id. As a result, buffs configured with BEIdT_ChangeCritRate never reach InitPlayerAttributPercent for CritRate. I'll switch the label to BEIdT_ChangeCritRate. I should also check whether anything still emits BEIDT_CritValueRate and expects it to land here, and that the two don't collide with another case label.

Two list bugs remain. Card star skills are added to m_defaultAttributeBuff, while the code after that loop works from m_targetCreatureBuffList. The stars' skills therefore never reach the target, so I'll add them to the target list. I'll also keep an eye out for any reader of m_defaultAttributeBuff that relied on those extra entries. In the debuff clear, the loop walks m_initBuffList forward while RemoveCurrentBuff shrinks it. After each removal the next element shifts into slot i and gets skipped. Walking backwards from Count - 1 avoids that without index juggling. A test with several adjacent debuffs should confirm all of them are removed.